When an order's images are downloaded, a failed image download is still counted as successful and the image is marked as downloaded. This happens when the server returns a non-success status, or when the HTTP retry after an exception also fails. Such images never reach the failure list, so they are never retried. Also, re-downloading over an existing file can leave stale trailing bytes, which corrupts the image. Failed downloads should land on the failure list and should not be counted. Saved files should hold exactly the downloaded content.

Right now DownloadData returns nothing and swallows every error. Inside the MultiTaskExcute callback, the caller calls it, then increments cout, logs success, and goes on to mark the image downloaded. The only path into failDnList is the outer catch, and DownloadData never throws, so that path is effectively dead for download errors. A non-success HTTP response writes nothing, yet it counts as a success. The same is true when the HttpClient path throws and the RestSharp retry via clientHelper.DownloadData also fails.

The fix is to have DownloadData report whether the file was saved. It returns response.IsSuccessStatusCode on the main path, true after a successful retry, and false when the retry throws. The callback then checks that result, adds the item to the failure list, and returns early. That skips the increment, the success logs, and whatever marks the image downloaded further down. I could instead make DownloadData throw and let the outer catch handle it. But the outer catch wraps task scheduling, not the task body, so an exception inside the lambda would probably not reach it. A return value keeps the control flow local and explicit.

Concurrency matters now. Up to five tasks can add to the failure list at once, and List<T> is not thread-safe. I capture failDnList in a local, failed, and lock on it in both the callback and the outer catch, so every add goes through the same lock. Other code that reads failDnList afterwards probably runs after Task.WaitAll, but that still needs a look.

Two smaller issues in DownloadData get fixed too. FileMode.OpenOrCreate does not truncate, so a shorter payload over an existing file leaves old bytes behind. FileMode.Create truncates. The https-to-http rewrite used Replace on the first five characters, which replaces every occurrence of "https" in the URL, not just the scheme. Building "http" plus the substring after position 5 changes only the prefix. The retry can still fail, and clientHelper.DownloadData is assumed to throw on failure. Whether it signals failure some other way still needs checking.

Tests should pin down four things. A 404 response leaves the item in the failure list and cout unchanged. A thrown HttpClient error followed by a failing retry does the same. Overwriting an existing larger file yields exactly the new bytes. An https URL with "https" elsewhere in its path only has its scheme rewritten.